The Mother Brain contact hitbox definitions and the contact lookup are each confined to one static class in a single file. Related contact logic that lives in other files cannot extend them. I want these classes to be extendable from other source files without moving their existing contents or changing their behaviour.

Right now MotherBrainContactHitboxDefinitions holds the Parts table, an IdentityTable keyed by MotherBrainContactPart with lists of EnemyHitboxRectangle offsets. Body and Brain use two rectangles each and Neck uses one. MotherBrainContacts is a lookup over a table that is built once when its static field is initialised. Both are plain internal static classes, so any other file that wants to add members to them has nowhere to do it.

Marking both classes partial is the smallest way to open them up. The visibility, the static modifier and the existing members all stay the same. The other option the code suggests is a separate helper class, but that would split related data and lookups across different names. Every other declaration of these classes must also be partial, and any accessibility it states must be internal, or the build fails. I also need to check that static field initialisation order across the partial files does not break the once-built table. Existing tests on Parts and on the lookup should pass unchanged.